Several helpers across the data layer have a trailing nullable parameter, such as a transaction, a closing status or an optional list. Callers must pass an explicit null for it even when they have nothing to give. These helpers should accept being called without that trailing argument, so call sites get shorter and less noisy.

In this file, MarcarVendidoEnTrx takes an int? idEstatusCierre. Its remarks already describe what happens when it is absent: the order is recorded as paid in advance and keeps its current status. ResolverTablaDetalle takes a SqlTransaction? trx that is probably null when the caller has no transaction open. In both cases null is a real, documented path, but the signatures make every caller spell it out. Giving each trailing nullable a default of null removes that. Overloads would do the same job, but they would double the surface for no gain. Existing calls that pass null or a value keep compiling unchanged.

The same default goes on the matching helpers elsewhere: ResolverTablaMovimientos, NetoDeClienteEnDocumento, Detectar, Nombre, SiguientePluLibre, and the optional almacenes lists in AlcancePromocionesRepo. That keeps the convention consistent. Only trailing parameters can take the default. A test should pin down that calling MarcarVendidoEnTrx without idEstatusCierre behaves exactly like passing null.